Several source files in the reports project import namespaces they never use, among them the mission Template namespace and the GUI Components namespace. This clutters the code and produces unused-using warnings. These imports should go, with no change in behaviour, so that the warnings are gone and it is clear what each file really depends on.

This file imports the MissionBased Missions Template namespace and Common.GUI.Components, and as far as I can tell nothing in it resolves to a type from either one. The same Template import sits unused in several sibling mission files: the transport classes, the casino games views and the name editors. So I am clearing those in one sweep rather than file by file. I am only deleting the two directives. The remaining usings, such as Common.GUI, the Missions.View namespace and the validation namespaces, stay as they are, because the file probably still needs them.

The risk is a type that resolves only through one of the removed namespaces, or an extension method that lives in one. Before I remove anything, I should probably search for such references. The check here is that the solution still builds cleanly with those warnings gone.